When an FBox type is updated, the comparison status misreports type changes. If an input or output keeps its label but changes type (Binary to Analog, say), it is treated as a different connection, not as the same one with a new type. A change to an adjust parameter's type is folded into the same flag as a format change. Callers cannot tell what really changed, so they may treat a retyped pin as a new one or mistake a type change for a cosmetic one. Input, output and adjust type changes should each be reported as their own distinct change.

Today the IO comparison matches each new IO to the first old IO with the same label and the same type. A pin that only changes type finds no partner, so it raises the new-element flag. Removal is judged only by count, so the retype does not show up as a removal when the counts are equal. For adjusts, the code compares the old and new Type and then sets AdjustFormat, and a comment says this is on purpose. So a type change looks either like a structural change or like a format-modifier change, and the caller never learns it was a type change.

I will match IOs by label alone, so a retyped pin is still recognised as the same pin, and order detection keeps working. A type mismatch on a matched pair then raises its own flag: InputType for inputs, OutputType for outputs. The adjust Type check will set AdjustType rather than AdjustFormat, and the comment that justified sharing the bit goes away. AdjustFormat stays for real format-modifier changes. The doc comment on the matcher has to stop saying "same label and type". I still need to check that the enum has these flags and that the place which turns the matcher's result into status bits compares types on matched pairs. Label-only matching does change one case: two new IOs with the same label now both match the first old one, though that was already true when the types were equal too.

The comparison test should pin each bit on its own. I will retype input A and output Q to Analog, keeping the reorder and the removed output P. That way InputType and OutputType appear next to InputOrder and OutputRemoved, and a new-element flag does not. The adjust that already changes type should give AdjustType. To keep AdjustFormat honest I will give that adjust a Hex modifier as well. In the same fixture I will add a version test case, "1.4.300", so an older major version is covered next to the 2.x cases.